The code that reports a correct answer in the drawing board needs a cleanup, and its behaviour must not change. Four branches build the "transitions / transitionsduration / sound / block / base64" JSON report. Each one first makes a new AnswerInfo and then throws it away at once by pointing a local alias at the existing answerinfo. This wastes an allocation on every report and makes readers wonder whether a copy is intended. The report should read straight from the current answer info, and the JSON text sent must stay exactly the same.

Each of the four answer-reporting branches does the same thing. Two sit in one method, split on whether temp_vertex_lists.Count is 0, and the same pair appears again further down. Each branch creates an AIInterface, declares a local AnswerInfo, assigns it a freshly constructed AnswerInfo, and on the next line overwrites that with answerinfo. It then concatenates righturl, rightduration.ToString(), rightsound and rightblock into a JSON-like string, with an empty base64 field and a closing quote-brace.

The constructed object is never read. The only job of the local is to alias answerinfo. The allocation is dead work, and the three-line dance suggests a defensive copy that isn't actually happening. That misleads anyone editing this code later. The other logic classes being tidied alongside show the same kind of leftover: an unused local, a pointless copy variable, a roundabout increment.

My plan is to drop the local and read the four fields from answerinfo directly in all four branches. The key order, literal separators and field order of the built string stay as they are. The code suggests a bigger refactor, since the four branches are identical and could share one builder, or the string could come from a serializer. I'm not doing that here. Either option would risk changing the exact bytes sent, such as escaping, spacing or the odd `", \"` separators, which the receiving side probably depends on. Removing the alias keeps the output provably identical and leaves deduplication for a separate pass.

There are a few edge cases. If answerinfo is null, the old code also ended up dereferencing null through the alias, so the failure mode doesn't change. If AnswerInfo turns out to be a struct, the alias was a copy, but the fields are only read right afterwards with nothing mutating answerinfo in between, so the values are the same. The one thing I still need to check is whether the AnswerInfo constructor has side effects, such as registering itself or touching shared state. If it does, dropping the new call changes behaviour. I expect it's a plain data holder, but I'll confirm before finalising.

Nothing else in these branches depends on the removed local. AIInterface is still created the same way, and the rest of each branch uses tempdata rather than the alias. I'll search the file for any other remaining uses of the same alias pattern, so that all the report paths stay consistent.

A test should set answerinfo to known values, including a non-trivial rightduration. It should then drive each of the four branches, meaning both methods with an empty and a non-empty temp_vertex_lists, and capture the tempdata string. That string should match the previous output character for character, with the fields in the order transitions, transitionsduration, sound, block, base64 and an empty base64 value.